The code has to build with an older C# compiler that does not support the null-coalescing operator, and some places still use it. Those spots need rewriting so the project compiles there, with every result exactly the same as today.

IsAssemblyTrusted reads the public key token of its own assembly and of the given assembly. It uses `??` to turn a missing token into an empty byte array, then compares the Base64 forms of the two. That operator is the only thing here the older compiler rejects. I'll write each fallback as an explicit null test with the conditional operator instead. I'll keep the `mine` and `theirs` locals as they are and do the null handling inside the comparison. A null token still becomes an empty array before encoding, so Convert.ToBase64String never gets null and the result doesn't change.

The same operator shows up in other places, such as entry-assembly fallbacks and configuration lookups that default to string.Empty. Each needs the same rewrite, and where several overloads repeat one fallback it's probably simpler to route them through a single helper. A test should build under the older toolchain and check that IsAssemblyTrusted gives the same answers as before, including for an assembly with no token, where it must not throw.